The sky-grid size, 960 cells laid out 24 across and 40 down, is hard-coded as literals in many places: project loading, the exposure overlay, classification, the spatial reference and the sky overlay fit. Every place should use the one sky-model definition so the grid cannot drift out of step between components.

Right now the project loader accepts a sky map only when its length is 960 or 0, and rejects the file otherwise. The same 960 appears as a literal in the exposure view, in Classification, in SpatialReference and elsewhere. SkyOverlay already uses SkyModel.Columns, SkyModel.Rows and SkyModel.Count in places, but it also divides and takes remainders by a bare 24. If the grid shape ever changed, or if one literal were mistyped, the loader would reject files that are valid, or the overlay would quietly index the wrong cells. I want every site to use SkyModel.Count, and SkyModel.Columns wherever row and column are derived from a cell index. That makes one definition the authority.

In the loader only the constant changes. An empty map is still allowed, and any other length still fails the load. Behaviour stays the same as long as SkyModel.Count is 960, which I need to confirm. Some comments still say 960 or 24 and should be checked. So should the other hard-coded splits, such as the ten-row bands and the eight-column thirds in Classification. A round-trip test should pin down three cases: a Count-length map loads, an empty map loads, and any other length makes the load return false.